The Job29 game-over test stops at the game-over panel. It never checks that returning to the main menu afterwards shows the updated leaderboards. We want the test to go on to the menu the game loads, open the leaderboards and confirm the new totals and ranks appear there for the same player. That proves the submitted scores actually persist into the next scene.

Today MenuScene.Build always calls Host.Reset and clears LootLockerLogin.PlayerID and PlayerName. That wipes the backend, chain, wallet and statics, so the test cannot move from the game-over screen back to the menu without losing the submitted scores and the logged-in player. I plan to give Build an optional flag for the after-game case. With the flag set it calls Host.LoadScene instead, keeping the world state, and builds the menu as the game's own scene load would. The default path stays a fresh world, so existing callers keep their behaviour. I prefer this to a separate builder because the menu construction itself is identical.

In the test, after the existing game-over assertions and the exceptions check, I build the menu in after-game mode, step once and click LeaderboardsOption. I then assert the round and souls board rows include Neo's 1 and 130 below Ann's 12 and 300. The player's best, rank and name fields must read 1, Rank 2, 130, Rank 2 and Neo. I check Host.Exceptions is empty at the end as well.